The database status values for business objects are referred to by a mix of inconsistent names (Dummy, Update, Bestätigt, Löschkandidat, neu, Aktiv and others). Use the project's current canonical BOStatus names throughout the overtime-surcharge calculation, so it compiles against them and keeps its present behaviour.

In the overtime-surcharge calculation, two spots depend on BOStatus. First, when DZZuschlagAbStundenAliquotAV is set, mitAV counts the days in the range that meet three conditions: the day has a BONormalstunden entry, that entry is not in the placeholder status, and MitarbeiterAktiv is true. grenze is then scaled by mitAV over tage.Count. Second, an existing entry whose UeberstundeDZ is rewritten, and which is not in neu, gets its status set to "modified" and is added to geaendert. Both spots still use the old member names Dummy and Update. The same rename runs across the other classes: Bestätigt and Aktiv become saved, Löschkandidat and Gelöscht become deleted, neu becomes notSaved.

Here I map Dummy to ganzNeu and Update to geaendert. I still need to confirm in the enum that ganzNeu really means the not-yet-persisted placeholder, because elsewhere geloescht also becomes ganzNeu. If the meaning shifts, mitAV and the aliquot threshold change too. A test should pin down two things. The scaled grenze should come out the same for a range that mixes placeholder entries and real active entries. Rewritten existing entries should end up with status geaendert and appear in geaendert.